Quick launch refuses to start when the install-state's stored GameRoot names the verified game folder with a trailing backslash, reporting that GameRoot does not match the verified installation. Such a value should be accepted as the same folder, and only genuinely different folders rejected.

The check compares Path.GetFullPath(state.GameRoot) against `game` case-insensitively. GetFullPath keeps a trailing separator, so "D:\Games\Skyrim\" never equals the verified folder. That verified folder is probably already held without one. The comment just below already expects this case: it says the state is rewritten when the stored value differed only by case or a trailing separator. So the intent is clear, and the comparison simply fails earlier and throws InvalidDataException before the rewrite is reached. I will wrap the full path in Path.TrimEndingDirectorySeparator before comparing.

I am not tying the fix to trailing separators only and leaving other path spellings to fail. GetFullPath already resolves relative segments, and case is already ignored, so the separator is the remaining gap. TrimEndingDirectorySeparator leaves a bare drive root like "C:\" intact, so root paths still compare correctly. I should check that `game` is normalized the same way wherever it is built. A test should store GameRoot with a trailing separator and assert that launch proceeds and the state is rewritten to the clean value. It should also check that a different folder still throws.